If the vehicle viewer is hidden while its first page is still loading, it reappears once navigation completes, even though nothing asked to show it again. The same thing happens if the viewer fails before navigation finishes. A Hide, or a failure, should win over a late navigation result. The view should become visible again only when ShowAsync is called explicitly.

Right now the NavigationCompleted handler in VehicleViewerHost sets view.Visibility to Visible whenever the navigation succeeds. It checks nothing else. Hide sets the view to Hidden and returns early only for Idle or Failed. So if Hide runs after Navigate has started but before the event fires, the event reveals the view again. The same happens if something else has moved State to Failed in the meantime. Nothing records that the hide was requested, so the handler has no way to know.

My plan is to add a hidden flag next to started and suspended. Hide sets it. The ShowAsync branch that makes the view visible clears it. The completion handler makes the view visible only when hidden is false and State is not Failed. I prefer an explicit flag over reading the current Visibility: Visibility is probably Hidden while loading anyway, so it cannot tell "still loading" apart from "hidden on request". The handler still calls ApplyViewerLanguageAsync either way, since the labels should be correct whenever the view is shown later. I'll update the field doc comment as well.

A test should cover three cases. First, a Hide during navigation keeps the view hidden after NavigationCompleted. Second, a later ShowAsync makes it visible. Third, a failure during navigation keeps it hidden.